A guard-watching test runs the game for only seven "wait 60" and "dump" cycles. On CASUAL difficulty the shooter can wait a long time before its first burst, so the test may finish without seeing it. The run should last long enough to catch that first burst.

The test builds a `guards` script that attaches a `watch` update to `args[1]`, logging each newly seen state through `Debug.Log`. It then calls `Play` with seven repeats of "wait 60" followed by "dump". That is about 420 frames of observation. Then it parses the dumps and asserts every Patrol value stays between 245 and 285. On CASUAL the shooter's pause before its first burst can be drawn as high as 800 frames, so seven cycles can end before the shooter ever fires. Any check that depends on the burst having happened is then flaky.

The smallest fix is to double the repeat count to 14, giving roughly 840 frames, which covers the 800-frame worst case. I'll add a comment naming that bound so the number isn't magic. Pinning the random draw or the difficulty would be the other route, but it touches game code and is more than this needs. The patrol range assertion now covers twice as many dumps. That makes it stricter, so it still needs to hold over the longer run.